The attribute round-trip test builds an ObjectAttributes with layer, material, linetype, colour and user data, but it never sets an object name. That leaves it unproven that a name survives export to and reading back from a .3dm file. The test should give the object a name and check that the name comes back on the first object read from the file, because a name that is quietly dropped would go unnoticed. The small local helper inside the neighbouring test that casts a GhObjAttr to a GhAssoc should also get a clearer name.

The round-trip test fills an ObjectAttributes initializer with LayerIndex, MaterialIndex, LinetypeIndex, their sources, ColorSource and ObjectColor. It also adds a user string and a user-dictionary entry. After reading the file back it checks the first object's layer name and colour, its material and its linetype. Name is the one common attribute it leaves out. A regression that dropped object names on export would pass this test unnoticed.

I'll set Name = "tc obj" in the same initializer and assert that objects[0].Name equals it, next to the existing assertions on a0. I assert on the File3dmObject's Name rather than on the attributes, because that is what a caller reading the file probably uses. The test already asserts exactly two objects, so indexing objects[0] is safe. The name contains a space, which also checks that spaces are not trimmed or mangled. Because this is the first object in the list, it ties the name to the object that carries the other custom attributes.

In the neighbouring test there is a static local function, fromGoo, that wraps attr.CastTo(out GhAssoc a). The name is misleading: it turns a GhObjAttr into a GhAssoc and has nothing to do with goo. I'll rename it ToAssoc and update its one call site, so the expected key order of Name, Layer, Color reads clearly. This is test-only work. Nothing outside the test needs to change unless the new name assertion fails, and in that case the exporter would need a look.